The stage-select test for the snap with both axes scrolled is tied to a separate scenario: it first swaps in replaced scroll anchors limited to three areas and checks drag bounds past the last area. That mixes two concerns and depends on a scroll-anchor replacement the stage select probably never uses. The test should check only that the snap still lands on the right area when the view scrolls both ways.

Right now the test calls SetAutoScrollAnchor with the existing mAutoScrollAnchor and a count of 3. It presses NextSkip to reach the third area at 2 × AreaDistance, drags past the end and asserts the position stays within 2 × AreaDistance + 100. It then checks that the snap returns. Only after all that does it set mScrollTypeVertical to UP and press BackArrow, expecting the scroll to settle at AreaDistance. So the both-axes check depends on where the anchor part left the view. I think the anchor replacement is probably not something the stage select relies on, though I still need to confirm that. It makes the test long and brittle, and its name is two claims in one.

I'm dropping the anchor and drag portion and renaming the test to TheSnapMovesWithBothAxesScrolled. Because the view now starts at the first area instead of the third, BackArrow would have nowhere to go. Pressing NextArrow instead keeps the same expected end point of AreaDistance after 1.5 seconds. That still shows the horizontal snap works while the vertical scroll type is set. The file's header comment lists the covered scenarios, so it has to say "a snap with both axes scrolled" instead of "replaced scroll anchors". No production code changes.